When I catch a bomb, cat or booster, whatever the reward step decides from the running totals still sees the old count, so milestones land one catch late. A bomb that is caught or missed also appears to be removed before its own bomb handling finishes. Both should behave correctly.

In the success path, the handler broadcasts the combo and fever events. It then calls OnRewardTarget with CATCH_KIND.SUCCESS, and only after that bumps TotalBomb, TotalCat or TotalBoost in UserData.Instance.statistics. Anything the reward step checks against those totals sees the count from before this catch. That probably includes album or news triggers keyed on how many cats or bombs were caught, so a threshold fires one catch late. I'll move the statistics switch ahead of the reward call. The early return for POISON and BOMB comes after both the switch and the reward call in either order, so that exit stays as it is.

Inside OnRewardTarget, the bomb branch calls OnBomb(target) on SUCCESS or FAIL, but isRemove keeps the value the function set earlier. So the generic removal likely still runs on the same target. I'll clear isRemove right after OnBomb, which leaves the bomb's lifetime to OnBomb. I still need to check that OnBomb actually ends up freeing the target, or it could stay on the belt. A test should catch a cat or bomb that crosses a milestone and confirm the reward reacts on that very catch. It should also check that a caught bomb plays its bomb handling and then leaves the belt exactly once.